The scene builders for the scrolling games each carry their own copy of the same construction code: the parallax tile layers, the left-edge road detector, the coin pool, and the trigger-plus-kinematic-body setup on the player. The copies have already begun to drift. One game, for example, puts the depth on each tile rather than on the layer. Any fix has to be made in several places. The game 1 builder should use the shared building blocks, so every scrolling game builds these pieces the same way. The objects it produces must not change.

Right now the game 1 builder declares two local functions. Tile makes a child at (0, y) with depth 0.5, tags it "Road", gives it a sprite, and adds a BoxCollider2D of size (w, 0.3). The collider is offset by w/2 so the tile is laid from its left edge, and it carries a PhysicsMaterial2D whose name tells the detector which layer it belongs to. Layer makes the parent at depth z under root and fills the tile array. Five layers are built this way: back, medium, road, and the two front layers, with their own counts, widths, heights, material names and depths. After that come the cheetah, which gets a trigger and then a separately added kinematic Rigidbody2D, and the detector, which is built by hand. Last is a three-coin loop: each coin is tagged "Target", gets a 0.2 by 0.2 trigger and a rotating body animator, and sits at (4, 0, -0.5).

The game 6 and game 9 builders hold near-copies of all of this. That duplication is the real problem. The tile geometry, the material convention and the detector wiring are each written three times, and they already differ. Game 6's Layer leaves the layer transform at the default position and puts z on every tile. Games 1 and 9 put z on the layer and 0.5 on each tile.

I'll move these into static helpers on the shared builder class so all three games call them. ScrollLayer takes the root explicitly, since it can no longer capture it from a local scope. Detector builds a g1_road_detector under the manager's transform, sets m_master_manager and e_VerifySide, and returns it, so the caller can assign it to m_Road_Detector and keep using it as d for m_TargetsParent. CoinPool takes a name prefix, parent, count and position, with the size defaulting to 0.2. The repeated "trigger, then add a kinematic Rigidbody2D" pair becomes an extra argument to B.Trigger, which probably has to change alongside so that passing true adds the kinematic body. I'm choosing helpers over keeping each game's local functions and only tidying them, because only helpers remove the drift. I'm not making one large "build a scrolling game" routine either. The games differ in layer count, lane setup and detector type, and game 9 uses g9_road_detector, so it has to keep its own detector wiring. It only picks up the B.Trigger argument.

Whether the game 1 output stays identical depends on a few details. Detector parents to m.transform, and here root is m.transform, so the parent is unchanged. The shared ScrollLayer uses the same layout as game 1's old Layer and Tile: layer at depth z, tiles at (0, y, 0.5). The coin names keep the "G1_Coin_i" and "G1_Coin_i_Body" pattern. The coins still go to (4, 0, -0.5) with the default 0.2 trigger. Game 6 is the risky case. Putting it on the shared shape moves depth from its tiles to its layers, which may change how its layers overlap and so needs checking. Separately, g1_Coin array elements are now assigned as they are created rather than at the end of each pass, which makes no difference.

Other places to update: any further builder that repeats the trigger-and-kinematic-body pair should move to the new B.Trigger form. The shared class needs the helpers placed where Make and B are reachable.

A test should build the game 1 scene and compare its hierarchy against the known layout. It should check each layer's name, tile count, tile and layer depths, collider size and offset, and material name. It should check that the cheetah and the detector have a kinematic Rigidbody2D and a trigger of the given size, and that the detector's side and manager are set. It should check three "Target"-tagged coins at the expected position, each with a rotating body child.